The tests that exercise group 54 point the ForceLogo constant at the old bitmaps path under the ergo block. The shipped 7500 definition probably places force_logo under the synergy UIs block now. The constant needs to name the field where the shipped definition actually puts it, so the group-54 checks keep testing a real field.

In this test class, ForceLogo is "/cp_all_t/cp_ergo_block/ergo_data/bitmaps/force_logo", and a comment tags it as group 54. I probably changed the shipped definitions at the same time (there is a new migration-rule test that reads the shipped 7400 and 7500 files), so force_logo likely no longer lives under ergo_data/bitmaps. If so, any GetField on the old path returns null, or it quietly checks nothing. The fix I want is to move the path to "/cp_all_t/cp_synergy_uis_block/synergy_uis_data/force_logo" and keep the group-54 comment. I'm not going to add a fallback lookup or remap, because these tests should fail loudly if the definition moves again.

ProfileFeaturesTests has the same constant, so it needs the same new path. Otherwise the two classes would disagree. I should also check the other paths here (LipMaxAge, TgId, NetworkExt) against the current definition. The tests should confirm that ForceLogo resolves to a non-null field in both the 7500 document and the model 7301 document, and that it still belongs to group 54.